The MBC project code that reads respondents and then stores the estimation results has drifted from the APIs it depends on. Its respondent cap is taken from a different product and component than the other MBC readers use. Its read loop waits for an end-of-data status under an old name, and it passes post-estimation results using an outdated parameter form. It should build and behave the same as its sibling readers.

Right now this method sets `respondentMax` from the `iMBC_Pro` product's `Simulator` component. The other MBC readers I'm aligning, the estimation-set copier and the simulation reader, are moving to `ProductCode.MBC` with `LicenseComponent.Respondents`, so this one should read the same limit. Otherwise the same project could be capped differently depending on which path loads it. The respondent loop ends on `BuildRespondentResultStatus.EndOfFile`, but the builder's end-of-data status is now named `NoneLeft`, so I change the loop condition to that. The `OK` check inside the loop stays as it is. `logitCalc.GetPostEstimationData` now takes `out` parameters, so the call passes `b`, `loglik`, `strReport` and `strTable` with `out` rather than `ref`. The pre-initialisation of those locals is probably harmless and can stay.

One risk is the loop. If the builder never returns `NoneLeft`, the `for` never terminates, so I'll confirm that the builder emits it at the end of the data. The comment that says statuses other than OK and EndOfFile are skipped still uses the old name and probably needs a look. A test should check three things: reading stops cleanly at the end of the data, no more than the limit of respondents is written, and the post-estimation values reach the archive info.